The invite-mail request from the demo API script goes to a URL with a stray space before the design_id segment, so the server probably never matches the route and invites aren't sent. Also, xmlText starts out null, which the form submission shouldn't receive.

Right now the coroutine builds the invite request by concatenating ConfigStatics.serverIP with "webservice2/SendMailToInvite /design_id/" and the design id. The space after SendMailToInvite goes out as part of the path, and the comment above it even says so. A server routing on segments probably sees "SendMailToInvite " (encoded or not) as a different action, so the call misses. The fix is simply to drop the space so the path reads SendMailToInvite/design_id/<id>. I'd rather correct the literal than try escaping the space, since escaping would still produce a wrong segment name. I'll also rewrite the comment so it describes the design_id segment.

Separately, xmlText is declared without a value, so if the coroutine runs before anything fills it, form.AddField("xml", xmlText) receives null. Initialising it to string.Empty avoids that. A test should check the constructed URL has no whitespace and ends with /design_id/ followed by the id.